The parameter tables for the T105 utility, and for the T4, T6, T108 and V1/V2 utilities too, are loaded from embedded XML resources. The resource stream is never closed after it is read. Each load should release that stream once the parameter list has been deserialized, so nothing is held open longer than needed.

In the T105 code, the method that fills parameterDict opens the embedded resource "ControlUtility_T105_T106.T105.T105ParameterInfo.xml" with GetManifestResourceStream. It hands the stream to XmlSerializer.Deserialize and then only walks the resulting list. The stream is never disposed, so it stays open until the garbage collector gets to it. The simplest fix is a using declaration on that local. It disposes the stream when the method exits, including when Deserialize throws. Wrapping the body in a using block would also work, but the declaration keeps the indentation and reads the same as before. The T4, T6, T108 and V1/V2 loaders follow the same pattern, so I apply the same one-word change there.

One edge case is a wrong resource name. GetManifestResourceStream then returns null, and Deserialize presumably still fails as it did before, because disposing a null local through using is a no-op. A using declaration needs C# 8 or later, so I need to check the projects' language version. A test should load the parameters and check that parameterDict is still filled as before.